The currency and tracking enums this code depends on have been reworked. Several members were renamed, some currency and energy types were dropped, and the sentinel values of the tracking enums changed. As a result the income/spend tracking code no longer builds. It needs to compile against the new enum shapes. It must still read the same balances from the profile, classify bonus items the same way, and filter shop, mission and social income sources as it does now. Otherwise analytics for currency income and spending stop working or report wrong values.

Right now this tracking code reads balances and sorts bonus items through `Currency.Type.X.ToString()` and `Energy.Type.X.ToString()`. The members it uses include `GEM`, `GAP_CURRENCY`, `PVP_CURRENCY`, `ZENI`, `GT_CURRENCY`, `MERANAD`, the BELLA coins, `MACLOSKY`, `JOKER_LEADER`, the escape potions, and `MAIN`/`ANTEICHAN` for energy. It also compares against `IncomeSource.INCOME_SOURCE_SHOP`, `IncomeSource.undefined`, `Screen.undefined` and `YesNo.no`. Those members are no longer there in the reworked enums, so nothing here compiles.

Each reference gets a choice. Where the new `Currency.Type` and `Energy.Type` have a clear equivalent, I keep the enum: `Hard` for gems, `Pvp` for PvP currency, `Energy` for main energy. Where no member exists any more, I use the string key directly: "GAP_CURRENCY", "ZENI", "GT_CURRENCY", "MERANAD", "ANTEICHAN", "BELLA_C_COIN", "BELLA_GOLD_COIN", "MACLOSKY", "JOKER_LEADER", "POTION_OF_ESCAPE_R", "POTION_OF_ESCAPE_SR". The profile and the bonus dictionary look values up by string anyway, so a literal equal to the old `ToString()` output keeps the lookup key exactly as before. I could add those members back to the enums, but they belong to a shared type that has clearly been trimmed on purpose. Re-adding legacy names just for this file would undo that. The same thing happens to `GetMaxEnergyById` in the refill branch.

The risk sits with the members I keep as enums. `Currency.Type.Hard.ToString()` yields "Hard", not "GEM". `Pvp` yields "Pvp", and `Energy.Type.Energy` yields "Energy" rather than "MAIN". If the profile still stores balances under the old uppercase keys, these lookups silently return zero, and the bonus branch stops adding to `hardtoSpend` and `pvpCointToSpend`. I need to confirm what keys the profile and the item bonus dictionaries actually use now. If they differ, those three should become literals too.

For the tracking enums, `IncomeSource.INCOME_SOURCE_SHOP` becomes `IncomeSource.SHOP`. The other `INCOME_SOURCE_*` values in the same condition stay as they are, so that list should still exclude the same sources. `YesNo.no` becomes `YesNo.NO`. The energy-changed handler only reports spending when the source is "unset". It also resets the screen to `StartUp` when the screen is unknown or `MissionVictoryRetry`. For both checks the comparison value moves to `TRACKING_TODO` on `IncomeSource` and `Screen`. I should check that `TRACKING_TODO` really is what these fields hold when nothing has been assigned, probably their default value. If it is not, every energy change would be skipped, or the screen reset would never fire. `Game.Tracking.Currency.undefined` in the bonus branch is unaffected.

Other callers move with this. Across the project, `IncomeCriteria.Undefined`, `ItemName.Undefined`, `MissionName.Undefined` and `MissionType.Undefined` become lowercase `undefined`. `ItemName.NULL` and `Currency.NULL` become `undefined` too, and `ItemName.SpeedStone`/`SpeedShard` become uppercase. One more place reads balances through old `Currency.Type`/`Energy.Type` names, and it needs the same treatment. I'll search the project for any remaining references to the old names before building.

A test should pin down a few things. First, each balance this function reads matches the profile's stored value for that currency and energy, which is what guards the key-string concern above. Second, bonus items keyed by gap, PvP, hard and guild currency land in the right spend totals. Third, a PvP energy refill uses the PvP max energy. Fourth, `SHOP` and the listed mission/social sources are still excluded from the separate spend tracking. Finally, an energy change with an unset source and unknown screen is reported as spending with the screen set to `StartUp`.